The arena's newbie guide currently stops being tracked after the purchase step, so a player who completes the whole walkthrough can still be pulled back into it. The guide should go on through closing the obtained items, closing the exchange and a closing message, save that it has ended, and then never show again when the player reopens the arena after a restart.

Today the test drives the arena guide only as far as the purchase. It checks that `player.extra.playerGuide.arena` reaches 23 while `bigStep` stays at 99. It then restarts and expects the guide to resume at the key step, waiting for "再次点击竞技场" from the challenges screen. Nothing covers the steps after buying: dismissing the obtained-items message, closing the exchange, and the final "竞技场的引导结束了" prompt. Nothing checks that the end is saved either. So a finished guide probably looks the same as a half-done one and comes back after a restart. I want the flow to reach those steps and save arena step 32 once the background is tapped on the last prompt. The guide code itself needs a look to make sure the end step is actually saved.

For the test, I extend the same session past the purchase. It waits for each prompt, taps `fingerBoxColl` or `bgBoxColl`, and then waits until arena equals 32. The restart check becomes opening the arena directly and asserting that `show` contains no `Prefab_NewbieGuide(Clone)`. That likely needs an `OpenArena` helper on `GameSession`. I also wait for `goodsItem(Clone)` before reading the score. Otherwise the purchase tap can land before the goods list exists, and the score comparison races.